The geometry extension class only wraps a few point helpers: distance, mean point and distinct points. New element utilities, such as the beam and CNC truss-member code, keep calling the static utility classes directly for curve points, projections, location curves, solids and edges. That makes call sites verbose and uneven. The wanted outcome is fluent extension-method access to these common curve, location and solid queries on curves, points and elements. It should also give a direct way to get an element's solid edges as curves.

Right now this static extensions class in GalleTor.Geometry holds only thin one-line wrappers over PointUtils: GetDistance, GetMeanPoint and GetDistinctPoints. The elements code that is growing around it keeps reaching for CurveUtils, ProjectionUtils, LocationUtils and SolidUtilities by their full names. CNCElement.Create calls LocationUtils.GetLocationCurveCurve this way, and the beam bottom-face logic calls SolidUtilities.GetSolids and then flattens the edges by hand. I want the same calls available as extensions.

I'll keep to the existing pattern: expression-bodied wrappers that forward to the real utility, with the same parameter names and defaults. GetPointsOfCurves keeps includeMidPointOfArc and distinct set to false. GetSolidsAndTransforms keeps an optional Options that defaults to null. That way no behaviour moves into this class, and the utilities stay the single source of truth. I'll add GetXYZWithZ, the curve projection wrapper, GetConnectedCurvesOnEndsOfCurve, and the two location-curve accessors for the same reason.

The one wrapper with real logic is GetEdgesAsCurves. It takes every solid from SolidUtilities.GetSolids, flattens their Edges with Cast<Edge> and SelectMany, and hands the list to EdgeUtils.GetEdgesAsCurves. That needs System.Linq, and System as well for the Tuple in the solids-and-transforms signature. An edge case is GetSolids returning null: the beam code guards against that, but this one-liner would throw, so I still need to check what GetSolids returns. A test should check that an element's edge-curve count matches its solids' edge count, and that each wrapper gives the same result as its underlying utility.